The image API leaks and crashes in several places. Opening a file decodes and copies every page though only the first is kept, and none of those bitmaps are freed. The resized image's id is never released when the API object is disposed. A failed load releases the id behind the object's back. Asking for width in inches, stride or a resize with an unknown id throws instead of reporting an invalid parameter. Memory and ids should be freed, and bad ids should fail cleanly.

Today the single-file load calls Imaging.OpenFile(filename).ToList()[0], which materialises every page and then hands only the first to Add. None of those bitmaps are disposed, although the cache keeps its own copy or spill file. The resize method returns ImageCache.Add(image) directly, so its id bypasses the tracking that Dispose relies on and outlives the object. When lastStatus is not OK, ImageCache.ReleaseImage(id) is called directly, so the tracked set probably still holds an id the cache has already dropped. GetWidthInches dereferences a null image. GetStride only has a Debug.Assert, which does nothing in release builds. The resize path uses bmp without checking it.

I take only First() from OpenFile and wrap it in a using block, since Add makes its own copy. Whether OpenFile is lazy enough that First avoids decoding later pages still needs a look. I route the failure path through the instance ReleaseImage and the resize result through Add, so both use the same bookkeeping. For unknown ids I follow the existing convention: set lastStatus to InvalidParameter and return 0, which already means failure because ids start at 1. In the resize path the freshly allocated target bitmap has to be disposed before that early return, or it leaks too.

In the cache itself, the page loop for multi-page files should dispose each page after adding it. The spill condition should be >= so the limit is actually honoured. A partially written spill file should be deleted when Add fails. Tests should check that unknown ids return 0 with InvalidParameter from GetWidthInches, GetStride and resize. They should also check that a resized image's id is released on Dispose, and that loading a multi-page file leaves no undisposed page bitmaps.